The dialog user controls, ScheduleMailAddress among them, no longer build against the updated core/framework API. The hiding attribute value they use has been renamed, and the data-binding initialization flag is no longer reachable directly on the controls. Bring them back in line so the project compiles and still behaves as before.

ScheduleMailAddress is decorated with DesignerVisibility.Hidden to keep it out of the designer. Its constructor seeds txtMailAddress.DataValue from ReportSchedule.MailAddress and then sets txtMailAddress.IsDataBindingInitialized = true. Against the updated core API both lines probably fail to compile. The enum member now appears to be DesignerVisibility.Never. IsDataBindingInitialized seems to be implemented explicitly on IControlBinding, so the control's own type no longer exposes it. I switch the attribute to Never, which keeps the control hidden, and cast to IControlBinding before setting the flag. That keeps the same initialization order: the value is assigned first, then binding is marked initialized.

The same pattern runs through sibling dialogs such as ScheduleMailingList, TemplateSaveDialog and EditEMailDialog. Some of them also pick up related renames like UserMessageResult.OK and the static ControlTheme import, so I update them together. A build is the main check. A quick runtime test should confirm that the mail address field still shows the schedule's current value and that changes are still bound back.